The video provider's disable path and its dispose path each repeat the same "take the connect lock, disconnect, release" sequence. I want both to go through one shared routine, so a later fix to locking or disconnect state can't land in one and miss the other.

Today the disable method first clears _enabled so a timer tick during the disconnect skips reconnecting. It then waits on _connectLock, calls DisconnectInternalAsync, sets IsConnected to false and releases the lock in a finally block. The teardown method disposes _reconnectTimer, nulls it, and then repeats the same wait/try/finally block inline. Nothing is broken yet, but two copies of lock handling invite drift.

I'll turn the teardown's block into a private async helper and have both paths await it. That way the lock acquisition and release stay in one place rather than becoming a second lock wrapper. Ordering has to stay as it is: disable still clears _enabled before the await and raises EnabledStateChanged after it, and teardown still disposes the timer before disconnecting. I need to check that the shared body really sets IsConnected to false. Otherwise disable would quietly stop doing that. A test should pin that after disabling, IsConnected is false and the lock is released, including when DisconnectInternalAsync throws.